The main window class no longer builds against the rest of the program. The shared toolbar renderer, tool strip, bordered label, image-resize, registry and file-existence helpers are now used under one set of names across the other windows, and the old main window class has been renamed, but this window still refers to the old types. Before an instance loads its own settings, its static texts, theme, data folder and icon size also start empty or at defaults, not at what the running main program has already loaded. It should build and behave as before.

This class, AppBase, holds a set of statics (Texts, Theme, DataFolder, IconSize, Renderer and others) and builds its window from two tool strips and a title label. Today it declares those controls as CustomToolStrip and ColorFrame and the renderer as CustomRenderer. It resizes the dialog icons through ImageScaler.ResizeImage, checks files through FileHelper.IsExistingFile, and reads the uninstall key through RegistryAccess with its RegistryView enum. The other windows now use TooltipToolStrip, NoBorderToolStripRenderer, ImageHelper.Resize and the shared IniFile and SettingsStore types, so this file is the one still on names the rest of the program has left behind.

Most of the fix is renaming. The strips become TooltipToolStrip and the title label becomes ColorBorderLabel, both in the field declarations and in InitializeComponent. Renderer becomes NoBorderToolStripRenderer, in its declaration and where the init code creates it. The three MessageDialog calls switch to ImageHelper.Resize and keep the same IconSize / 2 arguments. FilesChecker and ResolveDataFile switch to FilePathResolver.IsExistingFile. In About_Click the registry object becomes RegistryHelper2, the hive enum moves with it, and the view values become RegistryViewKind.Wow64Key32 and Wow64Key64. I could keep the old names alive as thin wrappers, but the other windows have already moved to the shared types. Leaving a second copy here would mean two renderers and two strip classes behaving slightly differently. Moving this file over keeps a single implementation.

The second need is the starting values. The main program's window is now AppState, and it exposes EnvInfo, Config, ThemePath and StandardIconSize. This window is that same window in the running program, so I give AppBase a static constructor that seeds Texts, Theme, DataFolder and IconSize from those four. An AppBase instance still loads its own values over them later. I prefer this to having every caller copy the values across, because the static constructor runs once, on first touch of the class, whoever touches it first. I have to check that Texts is typed to accept an EnvironmentInfo, since only its Read calls tell me how it is used.

The awkward case is ordering. The static constructor copies whatever AppState holds at that moment. AppState's constructor no longer calls its own InitializeSettings, so where and when EnvInfo, Config and ThemePath get filled still needs a look. If AppBase is touched first, three of the four statics start null and only IconSize gets a real value, because StandardIconSize starts at 32. Touching AppBase also runs AppState's static initializers, such as DefaultLabel, which seems harmless but is worth knowing.

Behaviour must otherwise stay put. About_Click still tries HKCU 32-bit, HKCU 64-bit, HKLM 32-bit and then HKLM 64-bit, with the 64-bit views only on a 64-bit OS and each reading the default value. FilesChecker still needs all five files. ResolveDataFile still prefers the Langs folder under DataFolder before AAGraphicResources under the startup path. Since DataFolder now starts from ThemePath, ResolveDataFile can find files before an instance exists. Other files referring to the old type names also need to move, and the build will list them.

A test should check that AppBase's four seeded statics equal AppState's values when AppState is filled first, and that an instance's own loading still overrides them. It should also check that the registry fallback visits the views in the order above, that FilesChecker returns false when any one of the five files is missing, and that ResolveDataFile returns the Langs path when both candidates exist.